When a drawing is closed and a new one is then opened or created under the same name, the session's current document still hands back the wrapper for the old, closed drawing, so settings and calls go to the wrong document. The current document should always wrap the drawing that is actually open, even when names repeat.

Right now the session caches its Document wrappers in a dictionary keyed by the application document's name. The current-document getter reuses a cached wrapper whenever active.Name matches a key. The purge step keeps an entry as long as some open application document has a name equal to the key, ignoring case. If "first" is closed and a new "first" is created, the stale wrapper survives both checks and keeps pointing at the dead application document. The name alone cannot tell two drawings apart.

I'll key reuse on identity instead. The getter should accept a cached wrapper only if its MgdsDocument.application is the active document itself, and otherwise build a new one and overwrite the dictionary slot; Add would throw on the duplicate key. To reach that field from the session, its access level must change from private to internal. Purging should likewise count an entry as open only when its wrapped application document is in application.Documents. A test should close "first", create "first" again, purge, and check that the current document is still the open "first".